The tests for the SQL Server connection dialog build the form directly and show it alone, which skips how users actually reach it: logging in, opening the DORTERIO main window, and choosing 工具 › 接入SQL服务器. As a result the tests do not catch problems in that menu path or in how the dialog is owned and opened. The tests should open the dialog the way the program does, and clean up afterward.

Right now `Shown()` creates `new ConnectSQLServerForm()`, sets up a timer to answer the modal boxes that follow, and calls `form.Show()` itself. `Disconnect` is static and only clicks `btn_connect` and disposes the form. None of this exercises the login, the main window, or the menu item, so a broken wiring between `MainForm` and the dialog would pass unnoticed. I want `Shown()` to reset the store with `QUADATIAFormsTests.FreshStore()`, log in as admin/admin and assert the result is `LogOnUserType.Administrator`, then construct `MainForm` with an empty argument array and `SetUpUser.DORTERIO` and show it. The tools menu `M_Tool` is a private field, so I read it through reflection rather than widening its visibility just for tests. I pick the item by its text 接入SQL服务器 and `PerformClick` it, then take the single `ConnectSQLServerForm` in `main.OwnedForms`. Using `Single` pins down that the click opens exactly one owned dialog. That probably depends on the handler setting the owner, which I still need to check. The menu click already shows the form, so I drop the explicit `Show()`.

The main window must outlive `Shown()`, so I keep it in an instance field `main`, and `Disconnect` becomes an instance method that also disposes `main` after the dialog. The timer still disposes with the form. The `using SyveTra` import brings in `MainForm` and the login types.